In the method that parses formatted trace data into either memory or the live trace, the local variable that holds the data-usage mode for the graph type is named `num`. The name suggests a count, which makes the switch on it, and the calls that hand it to the memory and live-trace setters, harder to follow. Give it a name that says what it holds, and change no behaviour.

The method defaults a local of type MTEnum.DataUsage to DATAUSAGE_BOTH. Once the graph type is known, it sets that local from HelperFunctions.GetDataUsagePerGraphType(iType). It then switches on the value to decide whether to allocate one list or two, and finally passes it to parent.SetMemoryFinalData when isIntoMemory is true, or to Parent.GraphTypeConversion.SetFinalData otherwise. The local is called `num`. The same method also has numPoints and a point-limit count, so the name reads like another integer. That misleads anyone working out why the switch has DataUsage cases.

I am renaming it to `dataUsage`, which matches its type and the helper that produces it. I am not adding a comment to explain `num`, because a clear name is cheaper to maintain and does the job better.

Every use has to change together: the declaration, the assignment from the helper, the switch expression, and both setter calls. If one is missed, the build fails on an undefined `num`, so the compiler catches any gap. I should check that no other local, parameter or field in this method is already called `dataUsage`. A clash could fail to compile or, with a field, change which variable is meant. The default value, the switch cases and the arguments passed to both setters stay as they are. No new test is needed. The existing tests for formatted loads into memory and into the live trace should pass unchanged for both single-column and two-column graph types.